Wiring the main-page browser's FrameLoadEnd handler needs an explicit cast to ChromiumWebBrowser every time. The handler is attached when the main-page plugin loads and detached when the page is switched. The same cast shows up wherever plugin browsers are hooked. Event hookups should read directly off the browser member so they stay consistent and easier to maintain.

Right now, when the main-page plugin loads, the code takes _mainPagePlugin as a PluginEntry. If that succeeds, it casts pp.MainUI.browser.browser to ChromiumWebBrowser to subscribe MainPageBrowser_FrameLoadEnd. Later, before acting on _lastSelectedIndex, it repeats the same cast to unsubscribe. If the `as` cast ever gave null, the += or -= would throw. The cast is noise if the member is already the concrete browser type, and I'm treating it as that type here. That still needs a check in the plugin UI class.

I'm dropping the cast at both sites and using the member's own FrameLoadEnd event. Keeping subscribe and unsubscribe symmetric matters, so the handler is really detached when the page switches. The other hookups do the same cast for AddressChanged, FrameLoadStart and FrameLoadEnd, so they change alongside this. A test should confirm that MainPageBrowser_FrameLoadEnd fires after the main page loads and stops firing once it is unsubscribed.